The ProTrac fault-relay picture helper chooses its image by comparing the RelayValueSel value against two unrelated enums, one for the device and temperature relay functions and one for the cts relay types. Those enums do not describe the values RelayValueSel actually takes. The wrong picture can show, or none at all. The device failure, temperature alarm and ct/cts/ctt alarm selections should each show their correct image.

The helper reads RelayValueSel as an integer and switches on it. The device picture is matched against ProTracRelayFunction.Device and the temperature picture against ProTracRelayFunction.Temperature. The cts picture is matched against three members of ctsRelayType: BlockingDrift, Accuracy and FailSafe. A comment already admits that the second enum is different and that its values must not clash with the first. So the mapping depends on two independent numberings happening to line up with the variable's value set. That is why selections land on the wrong picture or fall through. The real fix is to compare against one enumeration that mirrors the RelayValueSel selection list itself. This means device_failure, Temp_alarm, and ct_alarm, cts_alarm and ctt_alarm grouped onto the cts image, imported from the ProTrac variable types namespace.

Renumbering the old enums to avoid clashes would keep the fragility. Once one enum is used, the comment about a different enum is outdated and should probably be revisited. I still need to check whether other code uses the old enums for RelayValueSel. A test should set each RelayValueSel value and assert the picture name: "PgPRO_StoermeldeRelais_Device.png", "PgPRO_StoermeldeRelais_Temp.png", and the cts image for all three ct-type alarms.